When an add-table request covers several desks at once, the per-desk people record saved on the order stores a single entry keyed by the whole comma-separated desk list rather than one entry per desk. That breaks lookups by individual desk and makes repeated or overlapping requests pile up mismatched entries. Each desk in the request should get its own entry with the requested people count. Resending the same request should replace those entries, not duplicate them.

Right now, when the order's deskpeople is empty, the code adds one DeskPeople whose deskid is model.DeskIds verbatim. When deskpeople already holds JSON and deserializes to a non-null list, it runs RemoveAll on entries equal to model.DeskIds and then appends a new one. DeskIds can be a comma-separated list, so a request for "1,2" produces one entry "1,2". A later request for just "2" does not match it and adds a second entry, so the per-desk picture is wrong. I'll split model.DeskIds on ',' in both branches. For each id I add an entry with TryConvertUtil.ToInt(model.People), and in the existing-list branch I first RemoveAll entries for that id. That keeps the replace-not-sum behaviour the comment describes, now per desk, so I'll reword the comment to match.

Each desk gets the full people count, not a share of it. That matches the one-entry case and avoids guessing a split rule. The null-list branch stays as it is. Edge cases: a trailing comma or stray spaces would make empty or space-padded ids. Whether DeskIds is always clean probably needs a look at the callers. Tests should check that "1,2" on an empty order gives two entries, that resending gives no duplicates, and that a later "2" replaces only desk 2.